When "all" groupings (-1) is selected, new Abfallart entries end up attached to the root article rather than a real grouping. They should be placed under the first grouping instead, and the user can then move them through the Einteilung column.

Right now LoadAbfallarten sets _selectedArtikel according to _selectedEinteilung. With -1 it stays on the root, so MenuClick and CreateNewAbfallart put a new entry directly under the root. That root is a container, not a grouping. An entry there has no sensible Einteilung and probably fails to show up when the user filters by a specific grouping. The doc comment on MenuClick and the comment inside CreateNewAbfallart still describe the old root behaviour, so they need updating along with the code.

The fix goes at the end of LoadAbfallarten. When _selectedEinteilung is -1, I point _selectedArtikel at the root's first child. I use null-conditional access and FirstOrDefault, so a missing root or an empty Childs list leaves _selectedArtikel null. CreateNewAbfallart already returns early on null, so no entry is created in that case. Another option is to make CreateNewAbfallart handle the root itself, but that spreads the -1 rule across two places.

Tests should check three things. With -1 and at least one grouping, a new entry lands under the first child. With no groupings, nothing is created. Choosing a specific grouping behaves as before.